The filter converter is missing its public methods for turning a DevExpress filter into an SQL WHERE clause: `GetWhereClauseWithFieldTypes` (with and without options) and `GetWhereClauseWithColumns`. Callers such as grids, tree lists, the filter builder and `DevExFilterParser` reference them, so user filters cannot be applied to queries.

A filter should become a WHERE clause. Properties become field names, or their configured aliases. Values are written for the field's type. Contains, StartsWith and EndsWith become LIKE patterns. An empty filter should give an empty clause.

The converter already has the low-level pieces. These are `SerializeOperand` in several overloads, including one that reports a value that does not parse as a number, plus `PrepareValueStringForLikeFilter` and `DefaultDevExFilterConverterOptions` with `FieldAliases`, `NoNullFields` and `UseDataExpressionSyntax`. What it lacks is the public entry point that walks a `CriteriaOperator` tree and assembles SQL. The grids, tree lists, filter builder and `DevExFilterParser` probably call `GetWhereClauseWithFieldTypes` and `GetWhereClauseWithColumns` by those names, so the signatures have to match what they pass. That means a criteria plus either an `IDictionary<string, Type>` (optionally with options) or an `IEnumerable<ColumnInfo>`.

I plan a small private builder class holding the field types and options, with one recursive `Build` that switches on operator type. I could route every node through `SerializeOperand`, but that produces expression syntax, not SQL with LIKE, IS NULL and the NULL-aware inequality the queries need. So I handle the SQL-specific shapes myself and fall back to `SerializeOperand` only for anything I do not recognise, such as unhandled functions. Values in comparisons, IN and BETWEEN go through `SerializeOperand` with the left operand's type, so dates, numbers and strings are quoted the way the rest of the converter already does.

The column overload turns each `ColumnInfo` into a type entry using `Type.NotNullType`. When `DefinitionSerializable` is set, the column also becomes a field alias, so a computed column is filtered by its SQL expression. Both dictionaries use ordinal ignore-case comparison, since filter property names may differ in case from column names. The plain overload passes null options and falls back to the defaults. A null criteria returns an empty string at the top.

The edge cases matter most in binary operators:
- Equal and NotEqual against a null value must become IS NULL and IS NOT NULL, not "= NULL".
- NotEqual against a real value would silently drop NULL rows in SQL. So unless the property is listed in `NoNullFields`, I emit "(field <> value OR field IS NULL)".
- When `SerializeOperand` reports that text was compared to a numeric column and is no number, I return "1 = 0", since such a value can never match. This beats emitting invalid SQL.

In groups, empty sub-clauses are dropped. A group left with one part is returned without parentheses, and one with none yields an empty string, so an And of empty groups does not produce "()". For Contains, StartsWith and EndsWith, the value goes through `PrepareValueStringForLikeFilter` to bracket wildcards. Quotes are doubled, and "%" is added on the sides the function needs. IsNullOrEmpty becomes an IS NULL OR = '' pair, and a one-operand IsNull becomes IS NULL. IN and BETWEEN serialize their values with the tested property's type.

Tests should pin down several behaviours:
- A null criteria gives an empty string.
- A single-part group has no parentheses, while And and Or groups use the right joiner.
- Null comparisons map to IS NULL and IS NOT NULL.
- NotEqual carries the OR IS NULL arm unless the field is in `NoNullFields`.
- Non-numeric text against an int field gives "1 = 0".
- A value like "50%" in Contains becomes a bracketed pattern with surrounding percent signs, and quotes are doubled.
- Aliases from `FieldAliases`, and from a column definition, replace the property name, with case-insensitive lookup.
- IN and BETWEEN on a date field use the converter's usual date serialization.